In the credit incomes workplace, picking a foreign currency (RefOKV) for a credit does not fill in the exchange rate of the day, so users must type the rate by hand. The same goes for guarantees. Choosing a currency should bring in the current rate on its own, so that the rouble sum follows from the currency sum at that rate.

The cell-change handlers in the credit and guarantee views check the edited column with an exact comparison against upper-case keys such as "REFOKV", "CURRENCYSUM" and "EXCHANGERATE". The grid columns are keyed as "RefOKV", "CurrencySum" and "ExchangeRate", as the handlers' own Cells[...] lookups show. The exact match therefore probably never succeeds. The rate lookup from the database never runs, and neither does the recalculation of Sum from the currency sum and rate. I'll make each key check case-insensitive with String.Compare(..., true). I'm not renaming the columns or the string constants, because other code may rely on the current keys. The DBNull and -1 guards stay as they are.

In the test, I'll first insert a rate of 90 for today into d_S_ExchangeRate for currency 1. Then I'll set RefOKV on the new credit row and assert that ExchangeRate reads 90 without being typed. The existing checks stay the same. Saving without a currency sum is refused. Once CurrencySum is set, the sum should come from that currency sum at the rate. The lookup probably matches on DateFixing against today, so the test's rate date has to be DateTime.Today.